The parsing code in the resource implementation is hard to read because it uses meaningless local names. The children loop in the main parse routine uses `e2` and `node2`, and `parseDefaultDocuments` also calls each child `node2`. Readers have to trace each one back to see what it holds. Please give these locals names that say what they are, as part of the wider naming cleanup across the parsing classes. Behaviour must not change at all: same children visited, same dispatch, same last-one-wins handling of `targetLocation`.

The parse routine first reads attributes, then walks `node.children()` through an enumeration called `e2`. It casts each element to `IDimXmlNode` under the name `node2` and dispatches on its local name. `targetLocation` sets `targetLocationValue` from the inner text. `applicationInfo` goes to `app.parse`, `securityInfo` goes to `sec.parse`, and `defaultDocuments` goes to `parseDefaultDocuments`. `parseDefaultDocuments` walks its own children the same way and hands each `document` to `parseDocument`. The names `e2` and `node2` only tell the reader that something else came first. They say nothing about what the variable holds, and the same poor naming sits in the related classes.

I'll rename the enumeration to `children` in the parse routine and the element to `child` in both places. In `parseDefaultDocuments` the enumeration can stay `e`, since it is the only one in that method. I'm deliberately not restructuring the nested `if (childName != null) if ...` chain, even though its shape is odd. Its else branches bind to the inner if, so a null local name skips everything and unknown children fall through silently. The comment already documents that, and reworking it would risk a behaviour change in what should be a pure rename. The other classes in this cleanup get the same treatment: `num2` becomes `index`, `textArray1` becomes `args`, and they stay mechanical too.

The one thing to check is that the new names don't collide with anything already in scope in the parse method. A `children` or `child` local or field there would either fail to compile or silently shadow. No new test logic is needed. The existing parse tests should still pass unchanged, especially a repeated `targetLocation` where the last value wins, children with unknown names being ignored, and `document` children under `defaultDocuments` reaching `parseDocument`.